The IP-list validation in the reporter spells out the fully qualified System.Net.IPAddress name, and one failure message wraps a plain expression in needless parentheses. This is noise that makes the code harder to read. Tidy both up without changing any behaviour.

The loop over ipList casts each entry to a string and rejects the list if the string is null or empty, or if IPAddress.TryParse fails. Both the local declaration and the parse call use the full System.Net namespace. Elsewhere, the failure result builds Detail as "Request failed: " plus the exception type name, with that name wrapped in parentheses that change nothing. String concatenation with a single member access needs no grouping. Neither form is wrong, only noisy.

I'll use the short IPAddress name in both places and drop the parentheses. That only compiles if System.Net is already imported at the top of the file, which is probably the case, but I need to confirm it or add the using directive. I also need to check that no other type named IPAddress in scope makes the short name ambiguous. Behaviour, including the Detail text and the Category, Retryable and Confirmed values, stays exactly the same. Existing tests for invalid IP entries and network-error details should pass unchanged.